When the stored config templates cannot be read or decrypted, the repository falls back to an empty list. If a template is then saved or removed, that empty list overwrites the stored file, and every existing template is silently lost. A read failure should block writes so that the file on disk stays intact.

Right now EnsureTemplatesLoaded reads configTemplates.tpl through the persistent store and decrypts it into _templates. Any exception is caught and _templates becomes an empty list. SynchronizeTemplates always encrypts _templates and writes the result back. So after a transient read error, a bad decrypt, or a key mismatch, the next mutation replaces the real data with an empty list or a one-item list. The doc comment even describes this behaviour. I want the failure state remembered. The simplest fix is a _readFailed flag: set it in the catch, clear it on a successful load, and have SynchronizeTemplates throw InvalidOperationException before it writes. Reads still return an empty list, so the UI keeps working.

A missing or zero-length file is not a failure and must still allow writes. A reset should probably let the load be retried, so the reset path needs a look to see whether the flag is cleared there too. Callers of the add, update and delete operations now get an exception and probably need to handle it. Tests should cover three cases: a read that throws makes a save throw and leaves the stored file untouched, an empty file still saves, and a later successful load clears the flag.